The contours command locks the active document and unlocks it only on the cancel path and at the very end. If anything throws in between, the lock is never released and the drawing stays locked. Release it on every exit path.

Right now the command takes a DocumentLock from doc.LockDocument() and calls docLock.Dispose() by hand in two places: where the dialog result is Cancel, and after the final transaction that adds acGroup and commits. Anything that throws in between skips the dispose and leaves the document locked. That includes the dialog, reading the user's settings, building entities, or the transaction itself. The same thing happens if a later edit adds another early return and forgets the dispose.

I'll declare the lock with a C# 8 using declaration. That way it is disposed when the method's scope ends, whether it returns normally, returns early on Cancel, or throws. Both manual Dispose calls then go away, so the cancel branch becomes a plain return. The alternative is a try/finally or a using block, which would re-indent the whole long method for no gain. I still need to check that the project's language version allows using declarations. A test should cancel the dialog and force an exception mid-command, then confirm the document can be locked again afterwards.